When the partner is in danger, the companion's chase state flips on and off every physics step once it falls behind by more than the danger chase distance but is still within the normal follow range, so its speed stutters. Chasing should switch cleanly in both normal and danger modes.

Chasing starts when anlingCodyDistance exceeds the chase distance: dangerChaseDistance when partner.InDanger, otherwise normalChaseDistance. The comment puts these at 2 and 4. Chasing stops once the distance drops below startFollowDistance + 1, which is 4 by default. In normal mode the two thresholds meet at 4 by default, so there is no inversion. In danger mode, though, the stop threshold is above the start threshold. Any distance between them both starts and immediately stops chasing, so `_chasing` toggles on alternate steps. The hysteresis is effectively inverted.

I'll make the stop threshold the lower of startFollowDistance + 1 and the current chase distance. That guarantees the stop threshold never exceeds the start threshold, and it leaves normal mode's band unchanged at its defaults. Lowering the danger chase distance or raising startFollowDistance would change tuning rather than fix the logic. To do this I have to compute chaseDistance before the branch so both sides can use it.

In danger mode the band collapses to a single point: chasing starts above chaseDistance and stops below it. A test should pin down two things. In danger, a distance of 3 keeps chasing true across consecutive steps. In normal mode, the existing hysteresis holds.